Subclasses of Layer that add their own context-menu items need to locate the "Zoom To Layer" entry, for example to insert items next to it. Today its text is a literal inside the menu-building code, so each subclass has to repeat that literal. One shared definition is wanted so the two cannot drift apart.

Layer's context-menu handler clears the strip, sets e.Cancel to False, and builds the zoom item with the literal "Zoom To Layer". Its visibility comes from AllowZoomToLayerMenuOption and CanZoomToLayer. The doc comment says subclasses call this first and then add or insert their own items. A subclass that finds the zoom item by its text has to repeat that literal. If someone rewords the caption, the lookup breaks silently. So I'll make the text a public constant on Layer and build the item from it. Subclasses can then compare against the same name.

I could also keep a reference to the item or give it a Name property, but matching by text is probably what subclasses already do. A constant is the smallest change that serves them. Subclasses that match the literal still need a look so they switch over. A test should check that, after the menu opens, an item whose Text equals the constant exists. It should also check that the item is present but hidden when zooming isn't allowed.